The load builder code is full of needless casts on manager and field objects. Calls like Add, SupportedFields, ModelingElementField and SelectElementIDs are wrapped in casts to IListManager, IModelingElementManager or ISelectableManager, field names are read through IElementType or INamable casts, and dictionary lookups are cast to IEditField. The noise makes the code harder to read and hides which casts really matter. These redundant casts should go, with no change in behaviour.

Right now the customer import code casts customermanager to IListManager before calling SupportedFields and Add. It casts Context.CustomerAssociatedNodeIDFieldType to IElementType just to read Name, and it casts the value taken from fieldsDictionary to IEditField even though the dictionary is already typed Dictionary<string, IEditField>. That last cast clearly does nothing. The others are probably redundant too, because the manager interfaces seem to inherit IListManager, IModelingElementManager and ISelectableManager, and the field-type and element-type interfaces seem to expose Name through inheritance. I still need to check each interface declaration before dropping a cast. If a member is implemented explicitly, or two base interfaces declare the same member, removing the cast could break the build or make the call ambiguous. The same cleanup applies to the other files: the domain field lookup, the lateral and tap creation helpers, the delayed ID collection (Count and Dispose called directly) and the choice field definition name.

I keep the casts that actually narrow the type, such as (IEditField) on the result of DomainElementField or ModelingElementField, since those return a general field type. I also keep the explicit is-checks on CustomerType. No behaviour should change. The real check is that everything compiles cleanly with no ambiguity warnings, and that the existing import and lateral-creation tests still pass. A test should confirm that customers are added, counted and linked by GIS ID exactly as before.